The range check in Distance.FromCyradexDistance hardcodes 0 and 6 as the valid unit values. If the DistanceUnit enum changes, the check silently drifts out of step. The valid range should follow the enum's own first and last units, so stored unit types are validated correctly.

FromCyradexDistance takes the unit type as a raw int from stored data. It rejects anything below 0 or above 6 with an ArgumentOutOfRangeException before casting to DistanceUnit, because a cast accepts any int. The literals only happen to match the enum today. They probably mean None through NauticalMiles, but nothing connects them to it. If a unit is added after NauticalMiles or the numbering shifts, the check either rejects a valid unit or lets an undefined one through. So I am writing the bounds as (int)DistanceUnit.None and (int)DistanceUnit.NauticalMiles, and updating the comment to name those members instead of 0..6.

I could use Enum.IsDefined instead, but it is slower and would also change behaviour if the enum ever has gaps or flags. Keeping a plain bounds check with named ends changes nothing at runtime, as long as None and NauticalMiles still equal 0 and 6, which I still need to confirm. A test should check that the first and last unit values pass, and that one below None and one above NauticalMiles throw with the parameter name dbUnitTypeToSetTo.